The example program has jobs for creating, opening and saving cases, but nothing yet runs the web-page side of the case flow. A user of the example cannot open a saved case the way a web page would and see what the page shows. They also cannot edit cells and save the case back, fill and save a brand-new case from the page, or resave existing cases by id. These are wanted as command-line jobs on a given database. Each job should print the resulting page content or the server rows, so the page path can be checked by hand end to end.

Today the example's case jobs go through the book and transfer-XML paths. A job like newcase takes a database and initial values and saves a new case. None of them use the repository that a web page session works through, WebBookRepo, so its CaseOpen, CaseNew and CaseSave paths, and the page's cell-update path, have no runnable example. ESWebBook.ReSave, which reopens saved cases by id and checks them in again, has none either. The tests changed alongside exercise this flow, and GetAutoSaveFillRtfValFromLocal now has a real body, so opening a case for the page probably gets further than it used to. A hand-run job is the natural companion to those tests.

A page session needs more setup than the existing jobs do. I load the sample into the database and get a connection state before login on 127.0.0.1 at Port. I give it a user id of 1 and a fixed session id "page", because the lock on the rc row is tied to the session. It also needs a work directory, which I create under the temp path, and a fresh local database from localDB.NewDB. Only then can a WebBookRepo be built. I put all of that in one helper that returns the repo and hands out the state, since three jobs share it.

To show what the page sees, I walk repo.m_oXlBookData. I print the caption and the length of the template XML, then every cell with a non-empty value, addressed as sheet name plus A1-style address from xlFunc.CellCombiner on one-based row and column. When the displayed text differs from the value, I append it in brackets. After the cells come the dropdown options, leaving out the empty ones, and the count of css styles. That is enough to tell whether the template and the case's values came through, without dumping the whole structure.

Saving mirrors what the page does. The user gives edits as "A1=text". I parse the address with VBFuncs.CellInterpreter and turn each edit into a PostCell on sheet 0 with zero-based row and column. These go through repo.UpdateArrV. The repo does not write the local database itself, so I wrap its book data, book properties, tabs and calculator in an XlCaseBook keyed by Util.localDbKey and call xl_2_localDb before CaseSave. If that step fails, I return its ErrDescription rather than going on to save. This matches how the tests save, rather than inventing a separate route.

For the jobs themselves: pageopen opens read-only and prints the content. pageedit opens with IsReadOnly false, saves, and calls CheckInBook. Check-in has to happen whether or not the save worked, or the row stays locked for the "page" session. It then prints the sample_main row and the rc row's id and lockSes, so the cleared lock is visible. pagenew calls CaseNew("1"), saves, checks in, and prints the main row under the new RcId. resave loads the sample and then only needs an ESWebBook connected to the port, passes the ids straight to ReSave, and prints errDesc on failure.

Edge cases: an edit with no '=' will throw on Substring, which is acceptable for a hand-run example but worth knowing. Edits only reach the first sheet. The ids are put into the SQL text as given. What the tests should pin down is already in the test file: a case opened for the page, edited and saved shows the new values and no lock afterwards, and ReSave by an unknown id fails with that id in the error.